In this settings user control, a few local variables have unclear or misspelled names. The string holding the formatted target BER is called `tbs` in both the load logic and the cancel handler, and the parsed eye-percentage integer in the apply handler is spelled `percetUIEye`. Anyone reading or maintaining the control has to stop and work out what these mean. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change at all: same values, same assignments, same order.

Right now the load path and `btnCancel_OnClick` each call `GetTargetBERInCorrectFormat()`, keep the result in a local named `tbs`, and assign it to both `cmbTargetBER.SelectedItem` and `cmbTargetBER.ComboboxText`. The comment nearby explains why: the raw double would display as "1E-06" and match no entry in the list. `btnApply_OnClick` parses `tbPercentageAroundEye.TextBoxContent` into `percetUIEye` and writes it to `MeasConfiguration.PercentUIForLevels`. `tbs` reads like a control prefix ("tb" for textbox) even though it is a string for a combo box, and `percetUIEye` is a typo. That is the whole problem. It is a readability issue, not a bug.

I'll rename `tbs` to `targetBERText` in both places and `percetUIEye` to `percentUIEye`. These are method-local, so nothing outside the methods can depend on the names. No XAML bindings, reflection or other files are affected. I'm keeping the duplicated three-line block in load and cancel rather than pulling it into a helper, because that would be a structural change and this task is about naming only. A shared helper might be worth doing separately.

Edge cases don't change. The `double.TryParse` and `int.TryParse` guards still skip invalid input, and `currentSelectedIndex` is still read after the combo is updated. The existing tests, or a manual check, should only confirm that the project builds and that load, apply and cancel behave exactly as before. Apply should write `TargetBER`, `TargetSER` and `PercentUIForLevels` for valid input, and cancel should restore the formatted BER text.